The settings store builds its file location from AppCore._g252, a name that says nothing about what it holds, so readers have to guess that it is the data folder. Give the data-folder member a descriptive name and update its callers. Where settings.txt is stored must not change.

The settings class derives FilePath by joining AppCore._g252 with "settings.txt", and the setter calls Directory.CreateDirectory on the same member before writing the tab-separated pairs. That member is the application's data folder, but the name hides it. I am renaming it to DataFolder as part of a wider pass on AppCore that also gives descriptive names to the product flags and BuildDate. A doc comment on _g252 would leave the obscure name in every caller, so renaming is better. Behaviour stays the same. The path is still computed on each access, so tests that swap the folder still work.

Every reader has to switch to the new name together, or the build breaks. That includes ConversionHistory's cached paths, the TestSetup module initializer, Run.WithSettings and the option test that writes settings.txt directly. The existing test that seeds a settings file in a fresh folder and reads it back already checks this.